The at-sea position goes by two names: the demo seeder writes ShipPosition.Seasail, while the day-comment code checks VesselPosition.Sea. The at-sea state should have one name everywhere, so that seeded demo data, the generated "S"/"P" comments and the tests all agree on what "at sea" means.

Today the demo seeder starts the window at sea with ShipPosition.Seasail and uses it again for the day-13 and day-6 movements. DayComment decides between "S" and "P" by comparing a state's Position with VesselPosition.Sea, which is a different type from the one the seeder uses. Having two names for the same idea is confusing and makes it hard to be sure seeded sea states ever produce "S". The new ScheduleGenerator tests build states with ShipPosition.Sea, Port and Anchor and expect a comment like "S + M + P". So I am settling on ShipPosition with a member named Sea. Aliasing Seasail would keep both spellings alive, so I am not doing that.

In this file the work is just renaming the three sea entries. Port and Anchor stay as they are, and so do the days and hours. DayComment moves to ShipPosition.Sea. Any other place that still uses Seasail or VesselPosition needs a search, and so do stored values that might hold the old name. The tests should check that a sea state yields "S", and that Port and Anchor both yield "P".